The configuration entry code no longer builds. Its password check passes the login to ShowYearPwdForm as out, but that method takes it by ref, and the file still imports CbScaleCommunication namespaces it does not need. It should compile again, keeping the password gate on the scale list.

Right now the entry point sets login to CbWeightViewer.GraphicCommand.Login.Temporary. It then calls ShowYearPwdForm with out login, and when ConfigurationPasswordEnabled is true and the call returns false, it returns before ScaleListForm is created. ScaleListForm calls the same method with ref loginType, so the method takes a ref parameter and the out call cannot compile. I could change the method to use out, but ScaleListForm passes its current loginType in and the method may change it. That is real ref behaviour, so I fix this caller instead. Because login is already initialised to Temporary, ref is valid here and that value goes in as the input.

The CbScaleCommunication.Command, Data and Protocol imports look unused in this file, and I drop them as I am doing in sibling files. Other files fully qualify CbWeightViewer.GraphicCommand and CbWeightViewer.Scale, probably to avoid ambiguous names. This file already qualifies them fully, so nothing more is needed. The check to pin down is that the project builds and that a refused password form still keeps the scale list from opening.